After a command, the text harness prints the whole screen only when Application.loadedLevel differs from its value before the command. If a command reloads the same scene, or the scene index does not change, the report shows only the changed lines. So a fresh scene can come out as a confusing partial diff. Any rebuild of the scene should be reported as a full screen.

Today the command handler records Application.loadedLevel before it dispatches a command. Changes compares that number with the current loadedLevel after the frames settle, and on a mismatch it returns every line of Screen(). Otherwise it returns only the added lines and the ones told as gone. The level index is the wrong signal. Restarting or reloading the same scene leaves it unchanged, so the harness treats a completely rebuilt scene as a small edit. The before list also holds lines describing objects that no longer exist. Comparing with a line-based diff cannot tell whether a rebuild happened. What the report needs to know is whether a load occurred, not which level is current.

The other file has Build(scene), which every scene setup goes through and which already clears buttons, panels and boards. I'll have Build increment a counter, loads. The handler snapshots the counter in place of the level, and Changes compares against it. Incrementing there catches same-scene reloads, and it no longer depends on Unity's loadedLevel at all. Still worth checking: whether any scene can come up without going through Build. A test should reload the current scene and expect the full screen to be printed, and a command that changes nothing should still print only the changed lines.